In the statistics query form, setting a date picker's value in code does not update the linked date text box. The box only changes when the drop-down closes. The box should follow the picker whenever its value changes, so the query uses the dates shown.

Today the test sets each DateTimePicker's Value (Begin pickers to today minus 30 days, the others to today). It then calls the non-public OnCloseUp method through reflection, because the form only copies the picked date into its text box (such as txtSelDateBegin) when the drop-down closes. That tells me the production form probably handles CloseUp rather than ValueChanged. So keyboard edits or programmatic assignments leave the text box stale, and the query run by btnSelect uses dates the user no longer sees.

I plan to make the form react to value changes instead of close-up. Then the test no longer needs reflection to fake a UI gesture. It can just assign Value and assert that txtSelDateBegin reads the expected yyyy-MM-dd string. The form wiring for every date picker still needs a look, so that none of them depend only on CloseUp. I also need to check whether the initial values are loaded before the handlers attach, so they cannot overwrite the text boxes unexpectedly. The test should pin down that a plain Value assignment alone updates the text.